Voting on shared news messages misbehaves. The client and server may order their message lists differently: the client re-sorts its copy by whatever filter the user picked. So a vote can land on the wrong message. A player's vote is also blocked or allowed based on the message author's last vote date, not the voter's own. Votes should reach the intended message and follow the once-per-day rule for the voter.

Right now the client's PartageData.VotePartage sends a list index to the server. The server's VotePartage bounds-checks that index against partageList and takes partageList[index]. The client's list is resorted by lastFiltre whenever messages arrive, and the server's order is probably different. So the index often points to another message. Matching on a stable identity is the fix. The client will look up PartageList[index].Id and send that. The server will search partageList for the message whose Id equals idMessage and return early if none matches. That replaces the range check with a null check and also covers a message that no longer exists.

Separately, CanVote checks author.LastPartageVote.Date against today, which is clearly meant to be the voter's daily limit. I'll switch it to player.LastPartageVote. A test should sort the client list differently from the server's and confirm the vote hits the intended message. It should also check that a voter who already voted today is refused no matter when the author last voted, and that an unknown id is ignored.